Several scripts hold misspelled or oddly cased field and parameter names: navemesh for the NavMeshAgent, veloCity, newValuee, remaotelayer. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Enemy, the NavMeshAgent is stored in a private field named navemesh. Start assigns it with GetComponent, and the death path null-checks it before calling SetDestination(transform.position) to stop the agent. The name is a typo. The patrol script NewBehaviourScript repeats it. PlayerController has veloCity, Player's hook takes newValuee, and PlayerSetupScript has remaotelayer. I'm renaming the agent field to navMeshAgent in both places it appears. Doing the other spellings at the same time keeps this a single cleanup pass, not piecemeal edits.

These are all private fields or a method parameter, so nothing outside each class should reference them. They are not public or serialized, so the inspector loses no values. MyHook is probably referenced by name from a SyncVar hook attribute, but I'm renaming only its parameter, not the method. The "RemotePlayer" string value stays the same, so layer lookup is unaffected. No test needs to pin this down beyond a successful compile and the enemy still halting when it dies.